On the pick screen, scanning an empty location or one whose item is already finished leaves quantity entry in whatever state it was in before. Entering zero or a negative quantity is also accepted and sent to the server as a pick. Neither case should produce a pick.

When a location is scanned and it selects an item, the handler enables input. When the location is empty or the item is finished, nothing runs. So `_locationScan` and the input controls can stay on from an earlier scan, and a quantity could be entered against nothing. I will add an else branch that clears `_locationScan` and calls `DisableInput()`. This handles that case directly instead of relying on later checks to catch it.

In `ProcessQuantity`, `int.Parse` accepts a leading minus sign, and zero parses fine. Both then go on to the server availability and remaining-need checks. I will reject `quantity <= 0` right after parsing, with its own message, and refocus `txtQuantity` the same way the parse failure does. That keeps the documented order of checks: empty, parse, above zero, server, need.

Tests should cover that zero and negative input never reach the server, and that an empty or finished location leaves input disabled.